When a component is scaled during this transition, it grows or shrinks about the screen origin rather than its own centre, so it drifts across the screen while scaling. It should scale in place about its centre, and still move centre to centre.

Right now I build the component's transform with Matrix4x4.TRS from translatePos, an identity rotation and scale, where scale.z is forced to 1. TRS applies the scale before the translation, so every point is scaled relative to the coordinate origin. The existing comment even says so. I already compute pivotPoint as component.ScreenPosition.center, but it is never used. That is the cause: any scale other than 1 also moves the component's centre, because the centre's distance from the origin gets scaled too.

The fix is the usual conjugation. First translate by -pivotPoint with unit scale, then apply a TRS whose translation is pivotPoint + translatePos together with the scale. The pivot maps to itself plus translatePos, so the centre-to-centre move is unaffected. I still need to check that pivotPoint and translatePos add as the vector type TRS expects. A test should check that the centre of ScreenPosition lands exactly at centre plus translatePos for several scales. It should also check that a scale of 1 gives a pure translation.